The combat and skill code does not build. Several skills create damage objects with only source, ranges, knockback and origin, and pass the flag and owning skill by names the damage constructors do not accept. Those short calls should compile, crit by default, and default to no flag and no owning skill.

Both `S_Damage` constructors, for a single range and for an array of ranges, take seven required parameters: source, range or ranges, knockback, origin, `canCrit`, `flag` and `ownerSkill`. The skill call sites pass four positional arguments and then named arguments spelled `DamageFlag:`, `skillType:` or `flags:`. None of those names exist, and the callers do not even agree with each other. I could rename the parameters to match one caller, but the callers are inconsistent either way. So I am keeping `flag` and `ownerSkill` and giving the last three parameters defaults: `canCrit = true`, `flag = DamageFlag.None`, `ownerSkill = SkillType.None`. Then every call site switches to `flag:` and `ownerSkill:`.

The doc comment says that when `canCrit` is true, a null source throws. Making true the default means short callers must pass a real source. They pass `OwnerCharacter`, which is probably never null there, but I should check. The trap path already passes `false` explicitly.

Defaulting to `SkillType.None` only works if that enum member exists. Other code still compares against `Undefined` or `NA`, so those comparisons need moving to `None` too. I am also dropping the `CyroRia.Progression` using, since nothing here seems to need it; a compile will confirm.

A test should construct `S_Damage` with only four arguments and check that crit is allowed and that the flag and owning skill come out as `None`.